The daily race challenge does nothing. Racing never moves the streak forward, winning never pays a reward, and no daily progress reaches the save, so the streak screen never changes. The daily race should work like this. Each day's first race counts. A podium finish completes that streak day and earns that day's reward for the place, paid once when it is claimed. Winning every day moves the streak forward. Missing a whole day, losing, or finishing the last day starts the streak again from day one. All of this must persist across sessions.

Right now the manager is a shell. Awake has an empty body, so it never calls the base Awake and never listens for any race event. AddChallenge drops the data that the stat loader passes to it. InitDailyRace, the race handlers, OnCompleteRace, DebugWinRace and GiveReward are all empty. The properties in the data-model region are write-only setters that discard their value. So no race result turns into streak progress or a reward. The PlayerInfo fields that should hold the streak (nextDailyChallengeStartDate, dailyChallengeLevel, completedDailyRaces, positionInDailyRace) are never written here.

The first piece is storage. AddChallenge is called once per day and place, so I'll build a map from streak day, counting from 1, to a DailyChallenge. Each entry holds a MissionReward array of MAX_PLACES slots and the day's reset time. A map fits better than a list because the calls are not guaranteed to arrive in order. StreakDayCount and GetChallenge(day) expose it, and GetChallenge returns null for a day missing from the data. The empty setters already mark where persisted state belongs. Rather than keep shadow copies in the manager, I'll have each setter write its PlayerInfo field and raise isSaveNeeded. Setting currentDayStartTime will also set the next day's start one day later, so the save only needs that one timestamp.

InitDailyRace does the rollover, and only once now has reached nextDailyChallengeStartDate. The last day was won if completedDailyRaces is greater than dailyChallengeLevel. A whole day was missed if now is a day or more past that start. If either check fails, or the next day would run past the end of the data, the streak goes back to 0 and the completed count is cleared. Otherwise today becomes the completed count. The day's start comes from the reset time of GetChallenge(today + 1), or midnight when that day has no data. If that time is still ahead of now, the day actually began yesterday. Init also clears the stored position and any pending reward. Then I mirror the stored position into VolatilePositionInDailyRace and set the init and loaded flags. ClearDailyRaceInit undoes the init flag.

For results, I'll register RACE_START, FINISH_LINE_EVENT and RaceManager.FIELD_FINISHED_EVENT in Awake after calling base.Awake. I'll remove the listeners in OnDestroy so the singleton does not leak across scenes. A finish-line event uses its int value as the place and falls back to FIRST if the value is not an int. A field-finished event counts as a loss at MAX_PLACES. OnCompleteRace initialises first if needed, then returns early if today already has a stored position, so only the first race counts. A place in the range from FIRST up to, but not including, MAX_PLACES completes the day. It records the completed count, holds the matching reward as pending, and dispatches COMPLETED_DAILY_CHALLENGE with the day and DAILY_CHALLENGE_PLACE. StatTracker now listens for that event.

I hold the reward instead of paying it at the finish line, probably so the results screen can show it before it is claimed. GiveReward pays it through GiveSetReward, clears it and saves, so a second call pays nothing. DebugWinRace just completes the race at FIRST. The edge cases are a day missing from the data (no reward, midnight start), a late-evening reset time that lands in the future, and a second race on the same day.

The test should start the game and run a race start plus a finish line. It should check that the streak day is 0 and that calling GiveReward twice pays day one's first-place reward exactly once. Then it should move the next start time just into the past, race again, and see day 1. Then it should move the start time back more than a day and see both the streak day and the completed count return to 0.